In the customer sales report, the distinct-count total column is built through a throwaway local variable that only copies the singular type description. This reads as if the title could differ from the singular name. Simplify it so the intent is obvious, without changing what the report shows.

Today the method counts the distinct values across `clientes` with `getValorFromVM`. It fetches the singular and plural descriptions from `_virtualDatabase`. Then it assigns `singular` to `tituloColuna` and passes that to `ColunaTotal`. The extra variable adds nothing: it is never changed and is used only once. A reader is left wondering whether the title was meant to be something else. I pass `singular` straight in as the title. The value text still uses singular when the total is exactly 1 and plural otherwise, lowercased, with the same `Texto` style and `Informacao` highlight.

The product report has the same pattern with `nome`, so I clean that up too. I also clean up the other redundant locals nearby: the `aba`/`periodos` pair in the totals view and the `ret` variable in `ResumoDiaVM`. Those changes are structural only. A test should pin the column title, and the value text for a total of 1 and for a total of 2, to confirm the output is unchanged.